In the user scheduler form, the access upload and access delete checkboxes are meant to follow the operator's privileges: on attendance builds the upload-user right, on other builds the transfer-access-group right. At load this holds. But whenever the form re-enables its controls, both boxes become usable again, even for an operator who lacks that right, so they can tick options they should not have. Separately, the scheduler record the form builds carries only the text of the chosen action and enabled flag, not their numeric values, so code that relies on those values gets nothing useful. Both should be correct.

Right now the initialisation path runs EnableDisableControl(true) and then overrides chkAccessUpload and chkAccessDelete, setting IsEnabled and IsTabStop from the privilege check. The existing comment says this has to come after EnableDisableControl because that method enables the access boxes unconditionally. That is the bug. EnableDisableControl sets chkAccessUpload.IsEnabled and chkAccessDelete.IsEnabled straight from bEnabled, so any later call with true undoes the privilege gate. Only the initial ordering protects it, and any other call site that re-enables the form does not.

The fix is to make EnableDisableControl respect the privilege itself. For both boxes I'll AND bEnabled with the same condition the init path uses: PCATTENDANCE checks User.UploadUser, every other build checks AccessLevel.TransferAccessGroup. When bEnabled is false the result is still false, so disabling is unchanged. I'm keeping the explicit assignments in the init path because they also set IsTabStop, which EnableDisableControl does not touch. I'm rewording the comment there, since the ordering is no longer what keeps the boxes correct. The condition now appears four times, so I could pull it into a helper. For this fix I'm keeping it inline so it reads the same everywhere, and I may tidy it up later. One thing still needs a look: the header select-all handler on the group boxes ticks every option, and I should check whether it skips disabled children or could still tick a gated box.

For the scheduler object, the branch that builds it sets Action, RunTime, StartRun and Enabled as strings, but leaves iAction and iEnabled unset. In the iSchedulerID == 0 branch I'll reset both to 0, matching the empty strings set there. In the other branch, iAction gets cboAction.SelectedIndex and iEnabled gets GetCheckEditValue(chkEnabled), the same value Enabled already passes through GetYesNoDesc. That keeps the numeric and text forms consistent. I'll probably need to check what SelectedIndex returns if nothing is selected, although SelectedItem.ToString() on the same line would already fail in that case.

Tests should check that an operator without the relevant right sees both access boxes disabled after any EnableDisableControl(true) call, not only at load. They should do this on both an attendance build and a non-attendance build. An operator with the right should find both boxes enabled, and EnableDisableControl(false) should disable them either way. For the scheduler object, a test should confirm that iAction matches the combo index and iEnabled matches the checkbox for an existing scheduler, and that both are 0 when the ID is 0.